The particle-motion coroutine `particleFunc` in the `game` class takes a parameter named `particlsysm`. The name is misspelled and hard to read. The same kind of unclear parameter names show up in related scripts. Give the parameter a clear, correctly spelled name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `particleFunc` takes a GameObject called `particlsysm` and moves it with iTween in three one-second linear legs. The first leg goes to (-1.91, -6.83), the second to (5.53, 0.61), and the third back to (-1.91, -6.83). It waits 1.1 seconds between legs. The only problem is the parameter name, which is a garbled spelling of "particle system". I'll rename it to `particles` and update its three uses inside the method. Positions, timings, ease type and wait lengths stay as they are. I'm not touching the `// - x, -y` comments or the note about waits being 0.1s longer than moves.

A parameter rename in C# doesn't affect callers unless they pass the argument by name. I should search for `particlsysm:` to make sure no caller does. GameManager has a `particleFunc` with the same misspelled parameter (it waits 0.6s), so I'll rename that one the same way for consistency. The `obj1`/`obj2` parameters in the blinking and animation-completed handlers get the same cleanup. This is a pure refactor, so the project compiling is the main check. A test would only need to confirm the object still ends at (-1.91, -6.83).